The data layer is moving from the old ElteLin namespace and AldeRen type prefix to the DhDbData namespace and DhDb prefix, and the related types are being renamed across the project. This health check, which validates the definition references of every AlgObject in the in-memory store, still uses the old namespace and type names, so it no longer builds against the renamed code. It should follow the new naming and behave exactly as before: the same checks, the same error counting, and the same log codes and message texts.

Right now the check loops over every entry in HC.MemDbpManager.AlgObjectSet.DHash. For each record it builds a description with MaakAlgObjStrMetType and checks the definition reference. Objects that may be used in a template are checked for consistency between DefinitieBouwobjectIsIntern and an empty or non-empty DefinitieBouwobjectId. For other objects, an empty id is only an error for the two instance types. A non-empty id is an error on any other type. An internal reference must resolve to an existing record that can have EBOs. An external reference must not resolve internally. Each problem adds one to AantError and logs one error with a fixed code such as CHDFRFVAO_CHDFRFVAO_IBONODF.

None of that logic is wrong. The problem is the names around it. The rest of the project is being renamed: ElteLin becomes DhDbData, and the AldeRen-prefixed types become DhDb-prefixed. Examples are the health-check command, the vault database, the AlgObject record and type enum, and the logger with its severity enum. Once those move, this file refers to types and namespaces that no longer exist. So I need to update its namespace, its using directives, the HC field and constructor parameter type, the DB parameter of CheckDefinitieRefsVanAlgObjecten, the record types, the enum comparisons and the DhDbLog.LogError calls.

I am doing a straight, mechanical rename rather than keeping the old names alive. I could add using-aliases that map the old names onto the new types, or leave thin forwarding types in the old namespace. Both would let this file compile unchanged, but they would leave two vocabularies for the same types and hide the move. The other files in the same change are updated directly in the same way, so this one should match.

I rename only what this file references. The class itself, AldeRenChDefinitieRefsVanAlgObjecten, keeps its name in this step. Some other classes seem to do the same, such as AldeRenInstantieerLib and the AldeRenOpdrachtVoegAlleToeEigenschap region label, so renaming the containing classes is probably a separate pass. The log codes and message strings stay exactly as they are, so anything that filters or counts these codes in logs is unaffected. The HcNaam, ExtraLogInfo and DB parameters stay unused, as the summary says.

The ElteLin.Gegevens using has no DhDbData counterpart here. I drop it instead of translating it, on the assumption that nothing in this file needed it. I still need to confirm that with a build, in case something resolved through that namespace. I also need to confirm that callers reach this class under DhDbData.HealthChecks. That means checking the health-check command, presumably now DhDbOpdrachtHealthCheck, and whatever wires it up, along with any reflection or configuration that names the old namespace as a string. The remaining files in the rename must land at the same time, or the build breaks in between.

The first test is that the project compiles. Behaviour should then be pinned with a memory store seeded to trigger each branch. Cases include a template-capable object marked internal with a reference, and one marked external without one. Others are an instance object with no definition, a non-instance object with a definition, an internal reference to a missing record, and an internal reference to a record that cannot have EBOs. The last is an external reference that resolves internally. The test should assert the exact AantError total, including the case where one object is counted twice, and the exact log codes emitted. That confirms the rename changed nothing observable.